Listing the installations of a HES application through its controller ignores which application was asked for: the controller id is accepted but never used. The listing should return only installations belonging to that application, read as HesApplicationInstallation records, so callers do not see other applications' installations.

Today the nested CollectionRequest in HesApplicationController takes a TorrinixGraphClient and a controllerId, but its constructor hands only the graph client to VertexCollectionRequest and drops the id. Nothing scopes the query to the owning application, and nothing tells the base how to turn stored JSON into HesApplicationInstallation. The related edge collection requests elsewhere now pass an allocator explicitly into their base constructors, so the base types probably expect it to be supplied rather than looked up.

I will pass HesApplicationInstallationJsonSerializer.GetHesApplicationInstallation as the allocator and a predicate i => i.ApplicationId == controllerId as the filter. Filtering at this point, rather than after the results come back, keeps the scoping in one place. The lambda captures controllerId, so each request stays bound to its own controller. The Torrinix.Graph.Attributes using appears unused and can go, but the build should confirm it. A test should create installations for two applications and check that each controller's request returns only its own, typed as HesApplicationInstallation, and an empty result for an application with none.